The compass test screen misbehaves near north. When the heading crosses 0/360, the smoothed needle swings the long way round the dial instead of moving a few degrees. The screen also crashes on startup if the device name in the registry is shorter than "SELSALIO-E900". Both should just work.

At startup the page reads MODeviceName from the registry and takes Substring(0, "SELSALIO-E900".Length). That throws if the stored name is shorter. I clamp the length with Math.Min instead of adding a length check with a fallback, so short names pass through as they are. The same substring pattern appears in at least one other page, and that one needs the same clamp.

The compass smoothing is a plain linear blend of nx and drawingDegree. Headings wrap, so going from 359 to 1 averages through 180 and the needle sweeps across the dial. I take the signed difference, fold it into the shorter turn when its magnitude exceeds 180, step by smoothingFactor times that turn, and wrap the result back into [0, 360) by adding 360 and taking modulo. The other compass page uses a hard-coded 0.1/0.9 blend and gets the same fix. A test should feed headings on both sides of north, for example 350 then 10, and check that drawingDegree stays near north. It should also check that a short device name no longer throws.